A global, entity or game-object event registered through `RegisterGlobalEvent`, `RegisterEntityEvent` or `RegisterGameObjectEvent` with the default auto-remove setting (Disable) stays registered after its object is disabled. A disabled object keeps reacting to events. The fix needs to go further than making that removal happen. Removal today seems to work by event name alone, so removing one object's subscription could also drop other objects' handlers for the same event. The wanted result is that disabling an object removes only that object's own handlers, and every other subscriber keeps receiving the event.

Each of the three registration methods skips bookkeeping when `autoRemove` equals `eEntityEventAutoRemove.Disable`. The comment above the entity version says so directly: with the default tag, nothing goes into `_autoRemoveEventNames`, so OnDisable has nothing to remove. Disable is also the default parameter value. So the one setting that promises removal on disable, and the one most callers get without asking, is the one that is never tracked. The check is backwards. The value that should skip tracking is `None`, which means "I will unregister this myself." That value probably already exists on the enum, but I still need to confirm it.

Flipping the condition is not enough on its own. Each tracked entry is a tuple of event type, trigger and event name. The removal pass calls `JEventHandler.UnregisterEvent(ev.Item3)`, `UnregisterEvent(LegacyEntity, ev.Item3)` or `UnregisterEvent(gameObject, ev.Item3)` with only the name. For global events, that name-only call probably clears every handler under the name. Once Disable registrations start being tracked, disabling one object would silence every other subscriber to that global event. For entity and game-object events the scope is narrower, but a component could still remove handlers that other components on the same target registered. So the handler has to be stored in the tuple as a fourth element, typed `Delegate` because that is what the registration methods receive, and passed to the unregister calls.

This needs an `UnregisterEvent(string, Delegate)` overload on `JEventHandler` that removes one registration of that handler from the global table under its lock. As far as I know, the existing global overloads are typed generics such as `Action<T1>`, which a stored `Delegate` cannot bind to. I still need to check that the entity and game-object overloads taking a `Delegate` exist and remove a single registration. I also considered wrapping handlers or storing per-type removal closures, but keeping the delegate and adding one non-generic overload is the smallest change and matches how registration already accepts a `Delegate`.

For edge cases, if the same handler is registered twice, the list gets two entries, and since each unregister removes one registration, the counts stay balanced. The existing caveat about entity events is unchanged: removal uses whatever `LegacyEntity` is current, so if it changes after registration, the removal targets a different entity than the registration did. I am keeping that comment rather than fixing it here. I also need to look at the filter in the removal loop to make sure entries tagged Disable are actually selected on OnDisable, and that other triggers such as destroy still match as before. `None` registrations stay untracked, so callers who chose explicit ownership see no change.

The field's doc comment should say that each entry now includes the handler. The comment in `RegisterEntityEvent` should describe `None` as the untracked case. All three allocation sites need the widened tuple type.

The test should create two root objects. Each registers a handler on the same global event name with the default auto-remove. The test then disables the first object and fires the event once. It should assert that the first counter stays at zero and the second is exactly one. That checks both halves of the fix: default registrations now go away on disable, and only the disabled object's handler goes.